Looking up a menu by a name that doesn't exist crashes with a NullReferenceException instead of simply returning nothing. Also, creating a menu with a name that already exists gives an error message that leaves out the entity label. Lookups should fail cleanly, and the duplicate message should say it is a menu.

The name lookup takes the first MenuAF from GetAll whose Name matches and loads every permission through _permissionService.FindAll(). It then assigns menu.PermissionsList without checking the result, so a name with no match dereferences null. I'll guard only the assignment, so a missing menu comes back as null and callers can treat it as "not found." Throwing a not-found exception would change the contract more than I want here. The existing comment still says the lookup ignores Delete. I'll trim only the null-crash part of it, and the soft-delete filtering still needs its own look.

On creation, the duplicate-name check throws ExistingEntityByIdException built from MessageException.ExistingEntityByNameAndTypeEquip with an empty second argument. That argument is probably the entity label, so the message probably comes out without naming anything. Passing "menu" fills it in. Tests should pin two things: looking up an unknown name returns null rather than failing, and a duplicate menu create is refused with the message naming "menu".